The top-up and send-funds tests each spell out the same invalid-amount check twice: once for "0" and once for an empty entry. This makes them long and easy to let drift apart. The rejection check should be written once and shared, so both popups are verified the same way.

In the main page top-up test, the invalid-amount steps are repeated for each value. Each block types into edtTopUpAmount, taps Submit in popupTopUp, waits for the "Error" alert, and asserts the popup is still open. Host.Alerts.Clear() is called between the two values. The funds send test repeats the same pattern with edtSendAmount, popupSendAmount and a message that is capitalised differently. I want one protected helper on AppTest that takes the entry name, popup name, amount and message, and each test loops over "0" and "". The message stays a parameter because the two popups word it differently.

The helper should clear alerts before it types, not only between values. That way every attempt starts fresh, and AlertShown cannot match an alert left over from earlier. It must still assert IsOpen so that a rejected amount never closes the popup. The valid-amount steps that follow, such as "250" here, stay as they are.